In horizontal scrollers, sticky headers end up in the wrong place. When a header scrolls past, or is released and parked just outside the leading edge, it is offset by its height instead of its width. It only looks right when the header is square or the scroller is vertical. The header should be offset by its size along the scroll axis in both orientations.

The header placement code already respects orientation in some places. `handlerSize` is built from `m_ScrollController.IsHorizontal`, and the comment below says the offset is only negated on the vertical axis. The two `cellOffset` calculations do not follow this. One applies when `dif + cellOffset < 0` and the other is the `!stickHandler` branch that parks a released header at minus its own size. Both always subtract `viewHandler.Size.y`. On a horizontal scroller that uses the header's height as its width, so the parking position and the natural position drift whenever the width and height differ.

I'll compute the size along the axis once, into a local `axisSize`: `Size.x` when horizontal, `Size.y` otherwise. All four uses then read from it, and the vertical behaviour stays exactly the same. That is simpler than branching inside each expression. I should still check whether `viewHandlerSize` is derived from the same axis, because the `dif` comparison mixes it with `cellOffset`. For tests, I'd use a non-square header, for example wider than it is tall, in a horizontal list. A released header should then park at minus its width. While the header is still in view, it should sit at its view offset minus the scroll position minus its width. The vertical results should not change.